The end-game bonus panel saves more joints than the player actually gets. The panel shows five times the score, but the value written to the save data adds four times the score a second time. The saved joint count should match what the player really has, so that reloading does not award extra joints.

In OpenJoin the panel text shows scoreIndex * 5, and GameManager.manager.jointNumber is raised by scoreIndex * 4. Then loadSaveData.Joint is set to jointNumber plus another scoreIndex * 4, so the persisted value is four times the score higher than the in-memory total. After a reload, or any later save that reads from the save data, the player has gained eight times the score instead of the four added here. The doc comment even states this double add as the intended behaviour. Its wording does not say that the fifth multiple is the score that was already added when the level ended. I have not checked that against the rest of the project.

The fix is to save jointNumber as it stands right after the increment and to correct the comment. I keep the immediate SaveData call because the comment gives crash safety as its purpose. Both the in-memory and the saved value should then move by exactly scoreIndex * 4. A test should call OpenJoin with a known scoreIndex and check that jointNumber and loadSaveData.Joint are equal afterwards, each higher by four times the score. It should also check that the panel still reads "x" followed by five times the score. It is probably worth checking whether OpenJoin can run twice for the same level, since each call adds the reward again.